The clan tests read the error popup from the popup queue's data and close it by calling Close directly. Because of this, they never check what the player actually sees or what the OK button does. I want the clan error helper to assert on the rendered popup, meaning its title, button label and body text, and to dismiss it through its OK button like a player would.

Right now PopupBody waits for PopupManager.Queue.Current, checks that Data["titleText"] is "Clan Error", takes bodyText out of the data, and calls Close(0). This can pass even if the generic popup renders the wrong text or the OK button is broken. The other test files are moving to Game.Shown, which reads the UI dump under a path, and to Game.TapPopupButton. So this helper should switch over too and not keep its own queue-based path.

I'll wait until Game.Shown("UIRoot/generic/") is non-empty and capture the lines before tapping "button1". Tapping closes the popup, so anything read afterwards would be empty. The dump order seen elsewhere is the button label, then the title, then the body. I'll assert the first two lines and return the third with its "bodyLabel: " prefix stripped, so callers keep comparing plain body strings. A test should fail if the title, the OK label or the body text is wrong.